Several source files across the DORRIFEN solution carry `using` directives that nothing in them references any more. They add noise, produce IDE and analyzer warnings, and create false dependencies between namespaces. The unused imports should be cleared out without changing any behaviour.

In this ESM view model, the usings for `DORRIFEN.DataTypes.Events.Mio`, `DORRIFEN.ViewModels.ESM.Base` and `DORRIFEN.Models.ESM` are probably leftovers from earlier refactors. The code no longer seems to touch any type from those namespaces. The other imports (`Events.Comm`, `Logic.Branded`, `Jalvetia.Econ.Core.DataModel.Mio` and so on) stay as they are. The same kind of dead import sits in many files: views, branding logic, cloud handling, access-log models and parameter view models. I'm cleaning them up in one sweep rather than piecemeal.

I'm only deleting directives, not rewriting code to use fully qualified names, so semantics can't change. The one risk is extension methods or attributes that resolve only through a namespace import, or a project that compiles some files differently. Extension-method namespaces like `Jalvetia.Econ.Cloud.Extensions` are the ones to watch, and I should double-check each before dropping it. No new test is needed. The check is that the whole solution builds cleanly with no new errors and the existing tests still pass.